On the preference pages, moving a row up twice in the general grid and then applying can save an order that differs from what the grid shows. What is saved should always match the on-screen order, so users' reordering is kept as they see it.

Each page's Up button reorders the focused row in its general GridView, and Apply writes the blocks out. What is stored probably follows some per-row order value rather than the grid's row sequence. A single move can look right while a second move of the same row leaves the stored sequence out of step with the grid. I will not tune each page's handler by trial. Instead, the saved order should be taken from, or kept in sync with, the order the grid actually displays.

The test runs over every entry in PageNames. It focuses the last row, clicks Up twice, calls Apply, and then checks two things. First, the moved Id must sit at last minus two. Second, the Ids returned by Stored() must equal the grid's Ids in row order. This assumes each page has at least three rows, which I still need to confirm.